The spelling dialog only lists mistakes, so users have to follow each link and fix the word in the editor. They should be able to choose a suggestion or ignore a word right in the list, and the list should then refresh to reflect the corrected text.

Today the command's OnExecute builds the blocks once with Project.GetSpellingBlocks() and hands that fixed BlockCollection to the static Check, which passes it on to the dialog. The dialog is gaining Ignore and suggestion buttons, and after a correction it has to check again. A collection gathered once goes stale: blocks can be replaced or edited, and the ribbon command attaches link handlers when it builds its blocks. So the dialog needs a way to gather fresh blocks for every check. I will have Check take a Func<BlockCollection> and pass the method group GetSpellingBlocks instead of calling it. The other option is to keep a single collection and patch it in place, but that means the dialog must know how each caller builds its blocks, which is worse.

Callers of this protected static Check, such as the ribbon command, must pass a delegate too. That delegate builds the blocks and wires their OnChanged to form.UpdateDecision. Tests should call dialog.Check(GetSpellingBlocks). They should check that a chosen suggestion fixes the text, that the list refreshes without that mistake, and that Ignore hides later occurrences of the word.